The managed wrapper for Config_GuidanceFurniture resolves its native class pointer and field handles but never makes sure the native class is initialized. Static data or initializers on the runtime side may not have run before the wrapper reads fields. The wrapper should guarantee the class is ready before any member access.

The static constructor currently resolves the class pointer with IL2CPP.GetIl2CppClass and then goes straight to looking up field handles such as the ID backing field. Nothing asks the runtime to initialize the class. Looking up a class does not, as far as I know, run its static constructor. So static fields or type setup on the runtime side are probably not ready yet the first time managed code touches an instance or calls a method through this wrapper. That would cause reads of uninitialized state.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored in Il2CppClassPointerStore and before the field lookups. Putting it in this static constructor keeps the call to once per type. Doing it lazily at every access point would spread the same guard everywhere. It has to follow pointer resolution, because the call needs a valid pointer. If GetIl2CppClass failed, the call would receive a null pointer, so that case needs checking. A test should confirm that accessing the wrapper's members sees fully initialized native state.